Ad buttons with an on-click trigger do nothing when tapped, and buyers who removed ads still get banners and interstitials. Clicking should fire the configured ad, and no ad should be requested once ads are removed, which is recorded under the "RemoveAds" preference.

Today `OnPointerClick` has an empty body, so a click never reaches any ad logic. The existing `OnClick` method is probably where the trigger type is checked before it calls `ShowAd` or `UpdateBanner`. Wiring the click handler straight to `OnClick` keeps that check in one place. I still need to confirm that `OnClick` returns early when `adTriggerType` is `OnEnable`, so that clicking an on-enable component stays a no-op. Otherwise clicks would double-fire.

The second fault is the preference key. Both `ShowAd` and `UpdateBanner` check `PlayerPrefs.GetString("NoAds")`, but the remove-ads state is probably stored as "RemoveAds", so the guard never blocks anything. I'll switch both checks to "RemoveAds" and look for any other code that still reads "NoAds". The `print` calls run whether or not the guard passes, which is fine.

Tests should pin down that a click on an on-click interstitial requests the ad index cast from `adType`, and that a click on an on-enable component requests nothing. They should also check that with "RemoveAds" set to "true", neither interstitials nor banner shows are requested.